The main form has several faults that show up in normal use. The wind-speed box rejects most digits, so values such as 10 or 35 cannot be typed. The safety check lists only the first matching anti-icing layout, even when several records qualify. If the update site cannot be reached, the form shows its warning but then keeps loading. HTTP responses and data files are left open, so later checks can hang. The intro video only opens from one developer's own folder. All matching layouts should be listed, any number should be typeable, an offline start should stop cleanly after one message, and the video should open from the install folder.

Each fault on the form has a small cause of its own, so I fix them one by one. The tests need to change with them, because several current assertions encode the broken behaviour. The key-press handler accepts only the characters "69xIY+-.%SsT2" plus backspace. That leaves out 0, 1, 3, 4, 5, 7 and 8. The existing test even asserts that "0135" are rejected. I widen the allowed set to all ten digits with the same letters and symbols. The test then checks every digit as accepted, keeps 'a' as rejected and adds ',' as rejected.

In the safety listing, a match is added only when safetyGrade differs from lastGrade. lastGrade is then set to safetyGrade. safetyGrade probably does not change inside the loop, so after the first hit every later record is skipped. That explains why the test is named for "the first layout" and why Button6 yields only "A". I key the de-duplication on the record's own id, recordText[i, 0], so distinct records each get listed. Consecutive rows that share an id still collapse into one, which is the intent. Once more than a handful can match, matchedIds at 21 entries is too small. I size it to 1001 to match recordText and recordValue, so indexing by matchCount cannot run past the end. The Button6 test now expects "A,B". The selection test should pick the second item and see "B" in TextBox5.

The update check shows a message box on failure and calls Close(). Execution then falls through into the rest of the load: it reads the data file and fills the records. I add a return right after Close(). The new test should force the failure without touching a real host. Pointing WebRequest.DefaultWebProxy at a dead local port works for that. A timer closes any modal dialog and counts them. The test asserts that exactly one dialog appeared and that lastRecordIndex on that form is still 0. To read a private field from this second form, the Field helper needs an optional form argument. The test must restore the proxy in a finally block so other tests are not affected.

Neither the download nor the page-fetch path closes its HttpWebResponse, and the page reader stays open too. With the default per-host connection limit, leftover responses make later requests wait. That is why the test constructor raises DefaultConnectionLimit to 1000, and the comment there admits it. I close the response after reading in both paths and the reader in the page-fetch path, and I close the data reader and DataConnection after loading the records. With that done, the workaround in the test constructor can go. Removing it is also the real check that the leaks are fixed.

The intro menu item starts a video from an absolute path under a developer's documents folder. I build the path from appPath instead, which is probably the application folder. There are no tests for this one, since it launches an external process.

The safety theory test keeps its cases and takes a name that no longer claims it lists only the first layout. I still need to check whether any other caller relies on matchedIds holding at most 21 entries.